The singleton accessors are named unhelpfully: call sites reach the shared instance through `Prop_0`, which says nothing about what it returns. Code that fetches assets for weapons, animals, audio and menus should read clearly, using the name `Instance` for the shared object.

Right now `WeaponFactroy.CreateWeapon` gets the asset manager through `SingletonDontDestoryUnity<AssetManager>.Prop_0`, twice. It calls `GetAsset(weaponName)` first and then `LoadAsset(asset, weaponName)`. Other files do the same through `Singleton<...>.Prop_0` and `SingletonUnity<...>.Prop_0`. They also read `Boolean_0` for the "this is the live instance" check and `ListedUnity<Animal>.List_0` for the animal list. None of those names say what they mean. The singleton base classes are where the accessor gets its new name, `Instance`, so every caller has to move with it or the build breaks. I'm not adding a forwarding alias. Keeping both names would leave two spellings around for the same thing.

In this file the work is only the two accessor references. The null checks, the `currentUse` bookkeeping and the instantiate-or-null return stay as they are. The related renames, `HasInstance` and `List`, land elsewhere at the same time. I still need to search the project for any leftover `Prop_0`, `Boolean_0` or `List_0` on these generic types. A clean compile is the real test, plus a quick check that creating a weapon still returns an instantiated prefab.